Two RimeVectorShapeElementDataDynamicState instances whose BaseLayoutData objects hold identical content are reported as unequal today. Equals only counts them equal when both states point at the very same BaseLayoutData instance. Copies or re-read states that match in every field should compare equal. The sibling Rime dynamic-state classes and the letterbox state have the same problem and should be fixed the same way, so they all behave alike.

Equals on RimeVectorShapeElementDataDynamicState casts BaseLayoutData to object and uses ==, which is a pure reference check. Any override of Equals on the layout data type is ignored, so two states built from separately allocated but matching layout data never compare equal. The other fields are fine: Shape goes through PointerRef's ==, and the enums, floats and flags are compared directly. I'll use the static object.Equals(a, b). It returns true when both sides are null and false when only one is, without throwing. Otherwise it calls the virtual Equals, so the layout data type's own equality decides. Calling BaseLayoutData.Equals directly would throw on a null field. A plain == without the cast would depend on whatever operator the declared type happens to have, and the sibling files show that mix.

GetHashCode probably still hashes BaseLayoutData by reference and needs a look, so that equal objects hash alike. The comment saying BaseLayoutData is compared by reference also needs a look, since it will no longer be accurate. I'll make the same change in the other dynamic-state classes. Tests should cover these cases: distinct but equal BaseLayoutData instances give equal states, null on both sides is equal, and null on one side is unequal.